Three task-domain rules are enforced in one place but missed in another. Confirming a new version of a task in clarification should reject a multi-slot claim policy that does not say how the reward is split, as task creation already does. Releasing a staged reward should count against the budget cap, just as accepted rewards do. An earlier rework deadline should stop applying once a dispute is resolved by sending the work back. Otherwise a supplier's assignment can be expired immediately. Each gap lets a task reach a state the rules forbid, and each needs a regression test.

The domain tests already cover MilanorTask.Create refusing a ClaimPolicy with SlotCapacity 3 and no reward split. ConfirmVersion, called after StartClarification, takes the same claimRules argument. It probably does not run the same check, so a requester can reach the forbidden state through a version confirmation. I will make both paths share one validation rather than copy the rule. The test creates a task, starts clarification and expects ConfirmVersion with that policy to throw DomainValidationException.

For staged rewards, acceptance appears to credit the first stage and check the cap. ReleaseRewardStage probably adds the later stage without comparing the running total to BudgetCap. With a 200 reward and the staged template capped at 100, the test expects acceptance to leave the assignment at 60. Releasing "final" should then throw, and RewardAmount should still read 60 afterwards. That last check makes sure a rejected release changes nothing. The cap check should run before the amount is mutated, and it should use the same rule as the acceptance path.

For rework, RequestRework records a due time, here two hours out. The supplier resubmits after one hour and opens a dispute. The operator resolves it with acceptDelivery false at hour three, which returns the work to Claimed. The old rework due time is probably still attached, so ExpireStaleAssignments at hour three would expire the assignment straight away. Clearing that due time when the dispute returns the work seems right: the operator's decision starts a new round, and the old deadline belongs to the previous one. The test asserts that expiry finds nothing and the status stays Claimed. I should still check whether accepting through a dispute also needs the field cleared, though acceptance probably makes it moot.